On the first page, if the mission-accept tutorial hint is up and the player leaves for the weapon menu, the hint stays on screen over a page it no longer belongs to. Leaving the first page should take its tutorial hints with it. Since the player hasn't acted on the hint yet, it should appear again when they return and tap the first mission point.

Today `FirstpageMenu.Hide` hides its base panel, the settings and `Menu.INSTANCE.missionMenu`. It never touches the help overlays, so `Help/FPMissionAccept` (and probably the random first-page hint) outlives the page. I'll hide both `HelpType.FPRANDOM` and `HelpType.FPMissionAccept` through `HelpController.Hide` inside that same method. I could instead make the weapon menu, or each menu the first page leads to, clear stray help. But every exit from the page already passes through `Hide`, so putting it there covers them all in one place. The key edge case is that hiding must not count as the player having seen the hint. Otherwise it would never come back, and the tutorial would be lost to an accidental tap.

The tutorial test should click Weapon while `FPMissionAccept` is up and check that the hint is gone. Then it should go back and tap `Point0` again, and check that the hint is shown once more before the existing accept flow carries on. The expected `helpShown` record at the end of that flow now has an extra flag set. I still need to check which help type that position maps to, and why it gets recorded. It is probably linked to the `can_equip_num` default moving from 1 to 2 in `Profile`.